The IL hook events declare their delegate type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. Because these classes sit inside IL.* namespaces, C# may resolve that name against a nearer namespace called MonoMod rather than the root MonoMod library. If hooks for a MonoMod-named namespace are ever generated under IL, every one of these event declarations could stop compiling or bind to the wrong type. I want the event types written so they always mean the real MonoMod manipulator delegate, wherever they are declared. The fix should cover all IL hook files, not just Terraria.Main.

Every IL hook event today has the form public static event MonoMod.Cil.ILContext.Manipulator, with or without a nullable marker. The add and remove bodies already qualify the types that are known to collide. The target type is written as typeof(global::Terraria.Main) and the hook type as global::On.Terraria.Main.hook_X. That is needed because, inside namespace IL.Terraria, a bare Terraria would probably bind to IL.Terraria first. The event type in the member signature never got that treatment.

The cause is how C# looks up a namespace name. It walks outward from the enclosing namespace: IL.Terraria, then IL, then the global root. If anything in the project declares a namespace such as IL.MonoMod, then MonoMod.Cil.ILContext inside IL.Terraria would bind there and not to the library. That most likely happens when hooks are generated for MonoMod's own types. The lookup then fails because no Cil.ILContext exists under it, or it lands on an unintended type. The same risk applies to every IL.* file, from ReLogic peripherals to Microsoft.Xna.Framework.Graphics and the dungeon room settings, so the fix cannot stay in Main.

One option is a using alias at the top of each file that binds a short name to the manipulator delegate. That means a new header line in many files, and it still relies on the alias resolving from the right scope. The other is to prefix the signature type with global::, the convention these files already use for global::Terraria and global::On. The prefix is local to each declaration, needs no new using, and matches what is there, so I'll take it. For the same reason I'll leave the event names, nullable annotations and accessor bodies exactly as they are. Only the type token changes.

Other places still use an unqualified MonoMod. Each add and remove calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify. The FishingContext doc comment has a cref to MonoMod.Cil.ILContext.Manipulator. Those rely on the same outward lookup and would probably break the same way if an IL.MonoMod namespace appears. I'm keeping this pass to the event declarations, the public surface callers subscribe to. I'm noting that the call sites and crefs still need a look, and probably the same prefix, before a colliding namespace can be ruled out. The On.* hook files may have the same pattern in their own signatures and should be checked too.

For edge cases: some declarations are nullable and some are not, and the qualifier must not disturb either. File-scoped and block-scoped namespaces resolve names the same way, so the prefix works in both. Events nested inside an outer class, such as the one under IL.HookEvents.Terraria, gain an extra enclosing scope, and global:: still skips all of it. Main has overloaded targets like hslToRgb_Vector3 and hslToRgb_float_float_float_byte, and their Type arrays, including the MakeByRefType entries, must remain byte-for-byte the same so each event still resolves its overload.

A test should pin two things. First, the event handler type of each IL event, read through reflection as EventInfo.EventHandlerType, must equal typeof(MonoMod.Cil.ILContext.Manipulator) from the real library. Second, the project should compile with a dummy namespace IL.MonoMod present, proving the signatures no longer depend on lookup order. A round-trip subscribe and unsubscribe on a few representative events is useful as well: a static parameterless one like DrawSmartCursor, an instance one like GUIChatDraw, and a by-ref one like GetBuilderAccsCountToShow. It would show the accessors still reach HookEndpointManager against the same method.